The F_SYUKETSU_SUM attendance-summary form no longer builds as one partial class. Several of its files declare the same print-preset name fields, and its ActiveReports print routine no longer fits this project. The form should compile cleanly, with the print code kept but left out of normal builds.

F_SYUKETSU_SUM is split over several partial files. This one declares TC_PRINT_DEFAULT_G_NAME, TC_PRINT_DEFAULT_N_NAME and TC_PRINT_PAPER_G_NAME as ReadOnly fields with no initializer. Other parts of the class declare the same names, and one also adds TC_PRINT_PAPER_N_NAME. VB rejects duplicate members, and since nothing assigns these fields they carry no value, so I drop them from every file rather than keep one copy. The same cleanup also touches the property block, and the class is moving from ComMelvoraFormC to ComHimaFormC.

ProcPrint builds a GrapeCity SectionReport and ends by showing MSG034, and it probably depends on those preset fields or on other pieces that no longer line up. Rather than deleting it, I wrap the whole routine in a conditional-compilation block so it can come back later. The print and Excel button handlers still call SetJD_INFO, but their calls to ProcPrint and ProcExcel need the same guard. ProcExcel's own definition, wherever it lives, probably needs that guard too, which still needs a look. A test should pin down that a default build compiles and that the print and Excel buttons run without error. I also still need to check whether a build with the symbol defined compiles, now that the fields are gone.